Traversals over series pieces (such as the area pieces of a cross-point split series area) need a context object that carries two true/false flags and an optional x/y location between callback calls. No such context exists today, so these traversals cannot keep that state.

The file already has the `_TraverseContext` base and the `ITraverseContext` interface. Traversal methods like `_traverseAreaPiece<TContext>` constrain their context type to `ITraverseContext`. There is also an interface named `p`, whose meaning is unclear from its name. It probably declares members `c`, `d` and `f`, but I need to check that against its definition. What is missing is a concrete internal class that derives from `_TraverseContext` and implements both interfaces. Deriving from the base, rather than writing a standalone holder, keeps it usable wherever a `TContext : ITraverseContext` is expected and reuses whatever shared state the base carries.

I will back the two bool properties and the `IXyLocation` property with private fields. The constructor sets them to false, false and null, so a fresh context starts with no flags raised and no location recorded. Callers must treat a null `f` as "no location yet". I still need to look at the call sites that will create this context and pass it into the traversal callbacks.

A test should check three things:
- a new instance reports false, false and null;
- each setter round-trips its value;
- the instance can be passed as the context argument of a generic traversal.